The hub test harness discards everything the host logs, so when a hub UI test fails or times out there is no trace of page changes, launcher calls or the app's own log. Tests need to be able to read what the host logged so far, both for diagnosing failures and for asserting on it.

Today HubRun starts the host with HubHost.Start(_data.Path, TextWriter.Null), so every line the hub writes is thrown away. The new library tests drive installs, sign-ins and menus, and poll with a timeout. When one of those polls gives up, I'd like to see what the host was doing, and some checks may want to look at the log text directly. The host already takes a TextWriter, so the simplest route is to hand it a StringWriter instead of building a separate logging sink.

The host probably writes from several threads: the UI dispatcher, background installs and launcher calls. A plain StringWriter is not thread-safe, so I'll wrap it with TextWriter.Synchronized and keep that wrapper. The wrapper's methods probably lock on the wrapper itself. A Log property that locks the same wrapper object and returns _log.ToString() then reads a consistent snapshot that no write can interleave with. A test should check that this property returns text the host wrote, for example a page change, after the run starts.